When a cashier confirms the special-charges dialog and no positive fixed charge exists, the flow reports failure. So confirming the fee does not let the operation go ahead. Confirming should count as success, and only cancelling should return false, the same in every place this dialog is used.

Right now, after the first dialog's ShowDialog, the code opens the CombineTableWindow only when dialogResult is true and overZero holds. Every other path goes to the else branch, which sets result to false. That branch covers two different cases. One is the user cancelling. The other is the user confirming when there is no fixed charge above zero to choose. The second case is the bug: a confirmed dialog is treated like a cancel. The existing comment even says "in every other case the result is false", which is the wrong behaviour written down.

The smallest fix is to set result to dialogResult == true in the else branch. A null dialogResult then still gives false, and the overZero path stays as it is. I am not adding a separate branch for the no-charge case. The same pattern exists in the OpenTable and dishes code, so those need the same change and their comments need updating too. Tests should check three cases: confirm with no positive charge gives true, cancel or null gives false, and confirm with a positive charge still opens the chooser.